The shared singleton fields on the stateless function-object classes in the IxdaRio.ViewModel.Internal Container all have short, opaque names such as hbq, hbt, hbw, hby and hca. Each class has its own field name. Call sites like the usages-window filters and the Seq/List mappings therefore read as noise, and a reader has to jump to the declaration to learn that the field is just "the one reusable instance". I want these shared instances to have one consistent, self-explanatory name across every such class. The code should become easier to read and maintain without any change in behaviour.

Each small nested class in Container derives from FSharpFunc, and many capture no state. Examples are ExpressionStringValue, AcceptAnyFieldObject, AcceptAnyFieldLink, FieldGroupFieldName, KeyFieldRun, KeyFieldName and AcceptAnyKeyLink. Each exposes one internal static readonly instance so callers reuse it and don't allocate a new object per call. The summary on ExpressionStringValue says as much. The trouble is that every one of these fields has a different meaningless three-letter name. Nothing in hbu or hca tells you what it is. RunFieldFeature, for example, passes AcceptAnyFieldLink.hbt to DeclarationReferenceSearchOptions, and that reads like a mystery value.

The fix is to rename every such field to Instance. The name is qualified by its class at each use, so AcceptAnyKeyLink.Instance or KeyFieldName.Instance already carries all the meaning it needs. One conventional name for the singleton of a stateless class is clearer than inventing a descriptive name per field. Names like sharedAcceptAll would only repeat what the class name already says. I could also drop the fields and allocate at each call site. That would undo the deliberate allocation-avoidance the comment describes, so I keep the fields and change only their names.

The renames in this file cover hbq, hbr, hbs, hbt, hbu, hbv, hbw, hbx, hby, hbz and hca. I also rewrite the summary on ExpressionStringValue so it refers to Instance rather than the old name. The same convention applies beyond this file. ToMouseButtonEventHandler's hce, NoElement's hcf, IsSpace's hcg, LeadingSpaceCount's hch and IsNotEmpty's hci get the same treatment. So do CompletedUnitBinder's hfg and UnitHasExceptionPredicate's gzu. That last one is assigned in a static constructor, so both its declaration and the assignment change. The use of ToMouseButtonEventHandler in the CreateEvent call has to follow too. Any other reference to the old names anywhere in the project probably needs updating as well, so I'll search for each old identifier before finishing.

There is a collision question to check. Several of these classes sit in the same partial Container class, but each Instance field is a member of its own nested type, so no two of them clash. ExpressionStringValue and ExpressionStringValue2 can both have Instance without conflict. I should make sure none of these nested classes already defines a member named Instance, and that no inherited FSharpFunc member is hidden in a way that surprises. The fields are internal, so nothing outside the assembly should depend on the old names. Reflection or serialization by field name would be the exception, and that is probably not in play here, but it is worth a quick search.

Some of the renamed instances aren't referenced in the hunks I'm touching, for example AcceptAnyFieldObject, AcceptAnyFieldGroupObject and AcceptAnyKeyObject. Their users, if any, live elsewhere and will fail to compile until updated. The compiler is the main guard for this change. A clean build with no remaining references to the old identifiers is the first check.

For tests, behaviour must be identical. The usages-window searches for fields, field groups and keys should still receive an accept-all link filter that returns true. The field group display text should still produce "A, B (G)", with " (G)" when there are no fields. The key display text should still give "A, B (K)". A test could also assert that each Instance is a single reused reference, meaning two reads of the field are reference-equal, so the allocation-saving intent stays pinned down.